The flight tests, and the other test classes, carry comments that start with "job N:" or "job N and M:". Those labels point at a work list that a reader of the tests does not have, so they tell nothing. They should go, and each comment should keep only its plain description of the behaviour under test. The fish-return test is a second problem. It builds its save data for a fixed seven fish slots in a 28-entry array. If the game's fish count changes, the test silently stops covering every slot. The test should follow the game's real fish count.

Above each test in FlightTests is a comment that opens with a job number, such as "job 4:", "job 5 and 7:" or "job 7 and 10:", followed by a sentence describing the behaviour. The sentence is the useful part. The job numbers refer to a planning list outside the code, and nothing in the project explains them. I am dropping the prefix and keeping the sentence word for word, so each test still explains itself. The sibling classes FeverTests, StartTests and MenuTests have the same labels. Some MenuTests comments are nothing but "job 12" and go away entirely. "job 14 and issue 6:" loses its prefix too.

FishComeBackAfterTheirTime does real work. It allocates object[28] and loops i from 0 to 7. For each slot it writes four entries: a fishAppearTime key, its ticks as a string, a fishAppearFlg key, and false. Slot 0 gets a time six seconds in the past. Every other slot gets now. The test then asserts that CSaveData.data.fishAppearFlg[0] is true. The 28 and the 7 are the same fact written twice, once as four times seven. They silently assume the game has seven fish places. If that count changes, the test either fills too few slots or overruns the loader's expectations. Either way the test would not be testing what it claims.

The game already has a named constant for the number of fish places, CFishGenerateController.maxFishNum. I am sizing the array as 4 * maxFishNum and looping up to maxFishNum. That keeps the array size and the loop bound tied together and tied to the game. Another option is to keep the literal and add a comment, but that still drifts. Reading the count back from a live controller instance would depend on scene setup order, which the test shouldn't care about. Using the static constant needs no instance and reads as what it means. I should confirm maxFishNum is public and static and is the count the save loader iterates over, probably the same bound used to size fishAppearFlg.

The shop test in MenuTests has the same kind of literal. It loops i from 0 to 4 over shop.shopFrame to assert each purchaseButton is active. CShopGenerator.shopFrameNum is the matching constant, so I am using it there as well. I need to check that shopFrameNum equals the length of shopFrame, or the loop could index past the array.

For edge cases in the fish test, slot 0 is still the only one dated six seconds back. The behaviour pinned down is unchanged: a place whose time has passed comes back. The comment still says "the first place after 5 seconds", and the six-second offset stays past that. The other slots still use now, so they should remain not yet appeared. The assertion only checks index 0, which is enough for this test's claim. I am not widening it in this cleanup.

None of this changes game code. The tests must pin down the same behaviour as before: the fish flag at index 0 flips to true once its appear time is more than five seconds old, and every shop frame shows its purchase button after the refusal clears. Running the full suite afterwards should give the same results, with only the comments and the two bounds different.